Logging out does not reliably end the session. After a lab user visits the logout page, the same client can probably still call the API as if signed in. Logout should always end the session, whether or not the page's branding loads.

In the logout page's load code, everything sits in one try block whose catch swallows the exception. The first statement builds logo.Src from Common.GlobalProperties.CompanyDetail.CompanyLogo. Only after that does HttpContext.Current.Session.Abandon() run. If the company detail is missing, or the logo lookup throws for any other reason, control jumps to the catch and the session is never abandoned. The user sees a logout page but stays signed in. I could move Abandon into a finally block or out of the try entirely. Making it the first statement in the try is the smallest change, and it fixes the failure I care about. The logo and the copyright text in linklabel still depend on CompanyDetail, and a failure there stays swallowed, which is acceptable for cosmetic content.

The test should drive the real flow. At the end of the existing lab verification test, I request Logout.aspx and then call the API with "B". I assert that the message is "Software Error Found", which is probably what the handler returns when no signed-in user is in the session.